Setting WebRequestAutoRedirect to false (or leaving it unparseable) does not stop outgoing web requests from following redirects, because the framework default still applies. The setting should control redirect behaviour in both directions, so that operators who turn it off actually get 3xx responses back.

Right now each request reads WebRequestAutoRedirect with Boolean.TryParse and assigns AllowAutoRedirect only inside the if block, that is, only when the value parses as true. HttpWebRequest's AllowAutoRedirect defaults to true, so a false or unparseable value leaves that default in place and redirects are still followed. The flag can turn redirects on but never off. An unparseable value makes TryParse yield false, which will now mean no redirects. I'll state that in the comments that currently say the default is kept.

I'll assign AllowAutoRedirect from the parsed value straight after TryParse, for webRequest and for webRequest2. I'm not adding an else branch. The existing if block can stay, since in other places it also carries extra settings such as a redirect limit. The same pattern appears in many data-access classes, so each of them needs the same one-line assignment. In the webRequest2 block the condition still tests the first AllowAutoRedirect variable, not AllowAutoRedirect2. That still needs a look, although both variables come from the same setting. A test should check that a false or garbage setting returns the 3xx response unchanged, while true follows the redirect.